When two bullets collide, one of them never gets cleaned up: it has its collider switched off but keeps flying and stays visible, and its owning tank is never allowed to fire again. Both tanks should be able to fire again after a bullet-on-bullet collision.

Right now, when a bullet hits another bullet, this bullet picks at random which of the pair shows the small explosion, then disables the other bullet's BoxCollider2D so the collision is only processed once. The disabled bullet never reaches its own collision handling, so whatever that path normally does for its owner never runs. Its tank's canFire stays false and its CountHitGreet is never decremented. The bullet also keeps moving and stays on screen, which leaves that tank unable to shoot.

The fix is to do that cleanup for the other bullet here, right after disabling its collider. I get its Bullet component, set other.tank.canFire to true and decrement other.tank.CountHitGreet. Then I schedule its DelayStopBullet after .02f and HideBullet after .1f, presumably mirroring this bullet's own path; that still needs a look. Doing it from this side is better than leaving the collider on, since the comment's "handle once" intent stays intact. A test should fire two tanks' bullets head-on and check that both tanks can fire again and that both bullets disappear.